When the configuration wizard opens a plain, unencrypted profile, the wizard does not record that the file is unencrypted. A later page that depends on that state, and that also checks file permissions, does not behave as expected. The AMT data refresh also happens too late and outside the operation's flow, so its progress window and the state shown on the following pages are unreliable. Loading a plain file should mark it as unencrypted. AMT data should be refreshed right after the operation finishes, on the UI thread, whether the operation succeeded or failed.

When this page deserializes an XML profile directly, it sets the path and `wasProfileInitialized` but leaves `Program.WizardFlow.FileEncryption` untouched. A page whose condition checks `FileEncryption` therefore never sees the right value. I am changing that check to test `NONE` and to build the path with `Path.Combine`. So I set `FileEncryption` to `NONE` in the branch that reads the unencrypted file. The encrypted branches probably set their own value and should still get a look.

`InitAMTData` currently runs in the later cleanup method, after `WIPEncryptPassword` is cleared. It probably does not run in the right thread context for its own progress window. I am moving it to just after `pw.ShowDialog()` returns. That point is on the UI thread, and it runs no matter how the operation turned out. Its error output stays ignored, as it is now. I also need to check that `InitAMTData` does not depend on the password that the cleanup clears. A test should confirm that loading a plain file yields `NONE` and that AMT data is refreshed after both a failed and a successful operation.